When the application runs as a 64-bit process, reading the arrays of symbol information, machine information and node information that ProEasy.DLL returns breaks. Once the buffer sits above the 32-bit address range, stepping to each element after the first fails, so the lists come back wrong or the read throws. All three readers in this module need to walk every element correctly whatever the process bitness, and the module must keep working in 32-bit builds. Without this, the symbol tree and node or machine listings cannot be used in a 64-bit build.

In this module, each loop that reads an array back from ProEasy.DLL uses the same pattern. For the first element it calls Marshal.PtrToStructure on the base pointer: ssiSymsPtr for SymbolInformation, sinfsPtr for NPX_MachineInformation and ntinfsPtr for NPX_NodeInformation. For each later element it takes either the running item pointer or the base pointer, adds Marshal.SizeOf of the structure, turns the sum back into an IntPtr and reads the structure at that address. The loops that hold ssiItem, sinfItem and ntinfItem all follow this shape.

The problem is the ToInt32 call that builds the address sum. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the pointer does not fit in 32 bits. The error handlers in this module are probably what catches that, so the caller sees an error or a partly filled array and never gets a usable one. The fault depends on where the heap happens to put the buffer, so it may only appear some of the time.

My fix is to do the sum with ToInt64 and keep everything else as it is. An Int64 plus an Integer from SizeOf gives a Long, and CType from Long to IntPtr uses the IntPtr(Int64) constructor. That holds any address in a 64-bit process, and in a 32-bit process it accepts the value because real 32-bit addresses fit. So one form works for both builds with no check on bitness. I considered IntPtr.Add or IntPtr's + operator, which would avoid the round trip through an integer. I am keeping the ToInt64 form because it changes the fewest characters in each line and matches the change being made to the sheet-information loop in another file. A larger rewrite that marshals straight into an array through a new overload could come later, but it is not needed to fix the overflow.

The branch structure stays the same. When the running item pointer is still IntPtr.Zero, the offset is taken from the base pointer, and otherwise from the previous item. Each step still moves by the size of one structure, so the element layout and the count of items read do not change. I am not changing the structure definitions, and Marshal.SizeOf depends on their layout. A pointer-sized field in one of those structures would give a different size in a 64-bit build, so the definitions in modProEasyAPI probably need a look, but that is a separate matter.

Other places in the project probably do the same ToInt32 pointer arithmetic. The sheet-information loop in another file is getting the same fix. A search for ToInt32 used on IntPtr values across the solution would catch the rest. Several Declare signatures still pass handles as Integer, and that should be reviewed separately.

A test should run the readers as a 64-bit process, with the DLL call replaced by a buffer allocated through Marshal.AllocHGlobal, ideally one placed above 4 GB. It should fill the buffer with several known structures and check that every element of ssiSyms, NPX_MachineInfo and NPX_NodeInfo comes back with the right fields. It should also cover a count of one, where only the base read runs, and confirm that a 32-bit build gives the same results.